When the user's session is gone, for example after signing out elsewhere or a refused token refresh, the social client lets a raw authentication error escape from its request path. Each caller then has to know about that error type on its own. Friends features should see this case as the service being unavailable, the same as any other social failure, and callers should handle one error family.

Today the request helper in SocialClient calls the token delegate directly while building the Bearer header. An Auth.AuthException thrown there leaves the method as-is. Because of that, the notice polling loop has to list Auth.AuthException beside HttpRequestException, SocialException and OperationCanceledException before backing off for ten seconds. The catch filter in FriendsViewModel's refresh has to list it too. Other callers probably need the same clause and may be missing it. I'd rather translate the error at the one point where the token is fetched. There I wrap only the token call and rethrow as a SocialException with code "service_unavailable", a null second argument, and the auth message. Callers that already handle SocialException then cover this case for free.

After that I drop Auth.AuthException from both catch filters, and any other callers that name it still need a look. Cancellation during the token call still propagates as OperationCanceledException, because only the auth error is caught. A test should make the token delegate throw AuthException. It should then assert that a request surfaces SocialException with the "service_unavailable" code and the original message, and that the polling loop keeps running.